The tutorial's plasma hint check can fail when the player's ship is gone. After the delay, if "shipobj" no longer exists, the check still tries to read the laser's power and errors out. When there is no ship, the check should simply end quietly.

In checkPlasma, after waiting 180 seconds, I look up "shipobj" and take its "laserProperties" component only if the object exists. Otherwise laserProperties stays null. Whatever happens, the code then calls GetPower on it through RuntimeServices.Invoke and compares the result against 1. When the ship has been destroyed during the wait, this dynamic invoke runs on a null target, which probably throws inside the coroutine. The existing comment even says so. GetComponent might also return null if the component is missing, and the same failure would follow.

The fix is to check laserProperties for null right after the lookup and yield break if it is null. That covers both cases, the ship being missing and the component being missing, in one place. I prefer that to wrapping the later comparison in its own condition. I'll update the comment to say the check ends when there is nothing to hint about. A test should destroy the ship before the wait finishes, then confirm the coroutine ends without an error and shows no plasma hint. It should also confirm that the existing behaviour when GetPower exceeds 1 is unchanged.